When the app purges its local database and recreates it during a stale-data refresh, the recreated database's version row is not stamped with the app's version. The AppVersion value should read the installed version ("1.0" in tests) after the first load and still after a refresh. That way a later refresh keeps the database instead of treating it as unversioned.

Today the refresh path deletes the database directory with AndroidHelper.DeleteContentDir, calls LocalDBHelper.InitializeDataBase, and then goes straight on to the updateInfoApplication branch. Nothing reloads the environment variables in between. The fresh database has a new version row, and it is the reload that stamps it, so after a purge AppVersion probably is not set to the running version. I will call GetEnvironmentVariables() right after InitializeDataBase so the normal stamping runs again. I could write the version directly inside InitializeDataBase, but reusing the existing reload keeps a single place that stamps it. I still need to check whether GetEnvironmentVariables has side effects that matter at that point in the flow.

While in that file I will fix the null check on latestUpdateDate. ArgumentNullException takes the parameter name first and the message second, and the current call passes them the other way round.

The existing test should pin both moments. Right after StartHome, AppVersion must be "1.0". After the restart, once the news record older than 48 hours is gone and the younger one remains, AppVersion must still be "1.0", alongside the existing LatestUpdateDate check.